Several ToString-style methods in the data protection contracts pass concatenated runtime values (paths, volume names, snapshot names, storage system names, result messages) as the format string to StringBuilder.AppendFormat. If any of those values contains a brace, such as a snapshot name or path with "{" or "}", or an error message that includes braces, building the text throws a FormatException instead of returning a description. These strings are used for commands and logging, so a stray brace can break an operation or hide a diagnostic. The values should be written verbatim, whatever characters they contain.

Right now the restore command builder, the restore result summary and the volume/snapshot description all call AppendFormat with a string that is already fully built, either by concatenation like " -Path " + this.Path or by an inner string.Format call. AppendFormat treats its first argument as a composite format string, so any '{' or '}' in Path, StorageVolume, Snapshot, StorageSystem, the RestoreSnapshotResult text or Result.Message is parsed as a placeholder. With no arguments supplied, that is a FormatException, and a doubled brace would be silently collapsed to a single one instead of passing through unchanged.

The cause is just the wrong method: no formatting is intended at the outer level. The fix is to use Append in those places, which copies the text as-is. I could rewrite each call to AppendFormat with a proper "{0}" placeholder and pass the value as an argument, but for the nested string.Format cases that would mean restructuring every call, and Append with the existing strings is the smallest change that removes the parsing. The inner string.Format calls in the result summary keep their literal format strings, and the values are passed as arguments there, so braces in Message or in a snapshot result's text are already fine at that level; only the outer AppendFormat reparses them.

The one AppendFormat call with a constant literal, " -NoRecursiveRestore", contains no braces and behaves identically either way. I can leave it or switch it for consistency; leaving it keeps the change focused on the calls that take runtime data. Output for inputs without braces stays byte-for-byte the same, including the "\r\n" endings and the leading spaces and commas.

Tests should build each object with a value containing braces, for example a snapshot named "snap{1}" or a message with "{}", and assert that ToString returns the text with the braces intact and does not throw. A second check with ordinary values should confirm the existing output is unchanged, for example " -Path X -Snapshot Y" in file-level mode.